In the queue monitor, filtering by brand ("x Marca" mode) does not work. The brand list passes the brand's id, but Listar_Colas compares that id against the brand's name, so a brand filter matches no rows and the monitor shows nothing for that brand. Filtering the day's queues by brand should return that brand's stores, and unfiltered results should not change.

Listar_Colas wraps an inner query over QUEUE_MQ joined to hd_tienda and m_sucursales, and a caller-supplied SQL fragment filters that inner query on fecha, MARCA and IPTIENDA. Today MARCA comes from a left join to the marca table and holds m.marca, which is probably the brand's name. The monitor builds its filter from the brand list's selected value, which is the codigo_marca id. So a filter like MARCA='1' compares an id with a name and matches nothing. The cause is a mismatch between what the column holds and what callers send, not anything in the grouping or counting.

I could change the monitor to send the brand name instead. But the brand list naturally hands over the id, and hd_tienda already has codigo_marca, so the simplest fix is to expose t.codigo_marca as MARCA. That also lets me drop the join to marca, since nothing else in the query uses it. The outer SELECT and GROUP BY never reference MARCA, so the output columns stay as they are. Stores with a null codigo_marca used to show up with a null name and will now show up with a null id, so unfiltered results don't change. I'll update the doc comment to say MARCA is the brand id. The test should add MARCA='1' to the day filter and still find the 127.0.0.1 info_tienda row in state '09', which pins down the id semantics. Other callers that pass a brand name would probably break, and I still need to check for any.